When an approved customer refund is opened again, its head fields can still be edited. These are the customer, the date, the series and the group. The same is true for vendor refunds. An approved document's header should be frozen, so a user can't quietly change who the refund is for, when it happened, or how it is numbered after it has been approved and posted to the books. The refund pages should show these fields as disabled once the document is no longer editable.

The customer refund page builds its head in code. It has an SfAutoComplete for the customer, a DatePicker bound two-way to CustomerRefund.Date, and SfComboBoxes made by CreateComboBox for series and group. Each is bound only to its data source and selection, so nothing ties their IsEnabled to the document's state. Reopening an approved refund leaves all four controls live. The view model probably already exposes an IsEnabled flag and an IsCustomerEnabled flag for the customer. I still need to confirm that both exist and that IsEnabled turns false for approved status.

I'll bind IsEnabledProperty on each control rather than disabling the whole layout. The customer gets IsCustomerEnabled, because it may need to lock in more cases than the rest, such as once lines exist. The date picker and every combo box get IsEnabled. I put the combo box binding inside CreateComboBox, so series and group both pick it up, and any other combo made by that helper on this page is probably meant to lock too. The vendor refund page has the same structure, so it gets the matching bindings with IsVendorEnabled.

The test should reopen an approved refund and wait until its status is Approved and IsBusy is false, since the flags may settle late. It should then assert that exactly four autocomplete, combo or date controls are disabled. An exact count catches a missed binding, and it also catches an unrelated autocomplete, combo or date control getting locked. The check is shared as a helper so both refund tests use it.